The nvidia-smi fallback path in ConfigWizard still builds hardware profiles in the old shape: CUDA and cuDNN flags, a nullable VRAM figure, a fixed core count of 4, and a free-text inference-mode label. The rest of the wizard now uses a profile with optional VRAM, optional system RAM, a bf16 flag, a CUDA flag, a GPU count and a GPU name, so this path no longer fits. Fallback-detected and CPU-only machines should produce profiles of that same shape, with bf16 chosen from the card's compute capability, so that precision and sizing decisions match the rest of the wizard.

At the moment the fallback reads a name, a VRAM figure in MB and an optional "major.minor" compute capability, which it keeps as a nullable value tuple. If a preset matches by name, it copies the preset and adds "(matched from …)" to InferenceMode. If nothing matches, it builds a profile with HasCuda and HasCudnn both true, GpuVram in bytes (8 GB when the size is unknown), CpuCores fixed at 4, and a label. With no GPU it returns a CPU-only profile with the label "CPU only (padding to 256 max)". None of those members exist on the new HardwareProfile record, which has VramMB, SupportsBf16, IsCuda, SystemRam, GpuCount and GpuName. The optional values on that record are F# value options.

I am moving this code onto the new record rather than keeping the old type beside it. The presets and detectGpu already return the new record, and two profile shapes would split every consumer. The matched path now adds its note to GpuName. The estimated path puts the byte count into VramMB, wrapped as a value option. The record's documentation says VramMB holds bytes despite the name, so I keep the cast to long before multiplying; 24576 MB overflows int otherwise. I set IsCuda to true and GpuCount to 1. GpuName keeps the name, the VRAM note and the detection method. That field is now called DetectionMethod rather than Source, and VramMb is now VramMB. The CPU-only profile gets ValueNone for VRAM, bf16 off, IsCuda false and GpuCount 0, and keeps the same text.

SupportsBf16 should be true only when the compute capability is known and its major version is at least 8. So the parsed capability becomes an F# option of a tuple, matching the ComputeCapability field on the fallback record. A missing or unparsable fourth field leaves it null, which is None, and the null check comes before reading Item1. A capability such as "7.5" must give fp16, and "8.6" must give bf16.

systemRam has to be wrapped as a value option, and I need to confirm that ToValueOption exists and maps a missing value to ValueNone. The class needs a using for Microsoft.FSharp.Core. Tests should check several things: the byte count for a 24576 MB card, the 8 GB default when the size is zero, bf16 on and off around major version 8, no bf16 when the capability field is absent, GpuCount 0 or 1, and that the matched path keeps the preset's other fields.